The test ServiceArea_UnitAddedUnderAnother_IsDeletedWithItsNode seeds its child unit under code 0 with a hard-coded tree path of '0-0-1901'. That only works if the root's path is exactly '0-0'. The seed row should always match the root row the database really holds, so the test checks deletion, not a guessed path.

Right now the test inserts code 1901 into S_Groh as a child of code 0 with the literal path '0-0-1901'. That string assumes the parent's NG value is '0-0'. If the test database stores the root's NG differently, the seeded row does not line up with its parent in the tree. The dialog opened through MDL_Short_Run("frm_ST_Groh") builds the tree from the parent code and the NG path. So the new node may never show under its parent, and the context-menu delete step fails for a reason the test is not meant to check.

The fix is to build the path from the data. I change the statement to INSERT ... SELECT, reading NG from the row where Code_S_Groh = 0 and appending '-1901'. The code 1901, the name and the parent 0 stay the same. If the root row is missing, nothing is inserted, and the test then fails early instead of running on a broken tree. The delete-with-node check itself does not change.